The mission tests cover the opening and later missions, but nothing checks the scripted behaviour of Missions 2 to 6. That includes the mill turning and stopping, the key taking the broom, and the paint leading into chapter 2. It also covers the chicken being drawn by bean powder and the shovel, the candle lowering the hand, and the chat book opening the memory chats. Nor does anything check that state survives a restart when the save is kept. These scenes are easy to break silently, so they need regression tests that drive each mission the way a player does.

Today the tests open a mission through `Open<T>`, which always calls `Game.Start()`, clears the host log, registers the mission prefab with its layout callback, starts the mission and waits two frames. Every test therefore begins from a fresh save. Some behaviours I want to pin down only show on a second launch. Mission 4's hand should stay lowered after the candle is placed, and Mission 5's washed and wiped hands and the rag should be hidden. Those need a restart that keeps the previous run's save.

For that I'll add an overload of `Open` that takes a `keepSave` flag and passes it to `Game.Start`. The existing signature forwards with `false`, so current callers keep their behaviour. I probably shouldn't write a separate "reopen" helper that skips `Game.Start` altogether. The point is to reproduce a real restart, where managers are rebuilt but the save is found on disk. `Game.Start` appears to accept such a flag already, but I still need to check what it keeps and what it resets.

The second gap is driving operations. The missions' first chapters have no `OperationBase` entries in the test layouts. The tests could build them inline each time, but that gets repetitive across five missions. An `Ops` helper will create one child `OperationBase` per name under the mission's transform, set `m_OperationName`, and clear `m_NeedItemName` so a tap needs no bag item. It then assigns them to `m_OperationDatas[0].m_ChapterOperationDatas`. A `Tap` helper finds an operation by name across all chapters of `Now` and calls `Btn_Operation`, which mirrors the player's input rather than calling mission internals.

The tests themselves should assert observable outcomes. For Mission 2, the mill rotates and the handle counter-rotates (handle z equals 360 minus mill z). The frame animation advances while turning and then stops. Getting the key removes M3Broom from the bag, and drawing the paint moves the pen to (134, 53), then after a chat saves WatchChat9, sets chapter index 2 and lands in Mission7. For Mission 3, bean powder and the shovel move the chicken to fixed positions, which stay put after waiting. Chat7 only appears once GetM3InkStick is saved. For Mission 4, the bgm is checked, and the hand sits at y −120 before and after a kept-save restart. For Mission 5, the chat book pops a chat only after GetM5ChatBook, then steps through chats 21 to 23. Along the way it checks the memory bgm, the Book_en title, the memory object toggling, and the return to the dream bgm. The hands test follows wash, wipe and kneel through to the book position, then restarts. For Mission 6, one key opens the left table and the right table consumes it, the bedroom unlocks UnLockXXYDemon, and Chat25 waits for GetM11Map.

There are edge cases in the layouts. Several assertions read `Image` components that the prefab stubs may lack, so the layout callbacks add them: to the hands and rag in Mission 5, and two `PlayFrameBySprites` under Mission 3's chicken. The chicken also needs an `m_MaxPos`. Mission 2 needs Mission7's prefab registered because the chapter hand-off opens it. The Mission 5 restart reuses the same layout delegate, so the second open builds identical operations. Mission 4's restart passes a null layout, so I need to confirm `Open` tolerates that.

Several tests should also check that a chat stays hidden until its trigger save exists. That negative check is what catches chats firing early. Each test should end with `NoFaults()` so that any logged errors fail it.